In the parameter comparison, the power-cycle "reflection status" is set and checked with bare 0 and 1. Readers cannot tell which value means a restart is required and which means a reset. The values should read by meaning, with no change in behaviour.

When an original value differs from the compared one, the code looks at the item's Reflection flag. If Reflection is 1 and reflectionStatus is not already 0, it sets reflectionStatus to 1. If Reflection is 0, it sets reflectionStatus to 0. So a 0 status wins and is never downgraded to 1. The bare literals hide that ordering. I'm giving the status values names: RESTART_SIGNAL for 0 and RESET_SIGNAL for 1. This matches how row indices elsewhere are moving to named constants. I'm leaving the Reflection comparisons as literals, because those values belong to the data item, not to the status.

The constants must be defined with exactly those values, or the sticky-restart logic silently changes. Other places that initialise or read reflectionStatus, and the Logger.Debug output that prints it, still need a look so they stay consistent. A test should check three things:
- a Reflection-1 change after a Reflection-0 change leaves the status at restart;
- a Reflection-0 change always sets restart;
- Reflection 1 alone yields reset.